A reference-line overlay item in the chart code still uses enum member names that differ from those used elsewhere: `ElementType._linePlotOverlayItem`, `DataType._dataValue`, and `AxisType._xAxis`/`_yAxis`. Other views are moving to one consistent set of public names. This item should report the same element type as the other reference-line view, so that hit-test consumers and prediction predicates see reference lines uniformly. It should also format numbers and pick axis encodings the same way the other views do.

Right now this overlay item reports its `type` as `ElementType._linePlotOverlayItem`. It builds its stroke `HitTestResult` with that same value, so anything that filters hits by element type treats it differently from the sibling `_BaseReferenceLineCartesianOverlayItemView`. That view is being moved to `ElementType.ReferenceLineOverlayItem`. Its default format asks `defaultFormat` for `DataType._dataValue`. The axis branch compares against `AxisType._xAxis` and `_yAxis` to choose between `_xEncodingDefinition` and `_yValueDefinition`. These underscore names are inconsistent with the names the enums are settling on. Other views are being switched to `DataType.Number`, `Date` and `String`, and to `ElementType.DataPoint`, `GridLine` and `Series`.

I'll map each one to the canonical member. I'll use `ReferenceLineOverlayItem` in both the `type` getter and the hit test, so the two can't drift apart. I'll use `DataType.Number` with `false`, matching the sibling view, and `AxisType.X`/`Y`. The logic stays untouched: only the identifiers change. I'm not adding a new element type of my own, because one name for the concept keeps predicates simple. What still needs a look is whether any consumers switch on the old names. A test should assert that a stroke hit returns `ReferenceLineOverlayItem`, that the default format equals the number default, and that X and Y select the right encoding definitions.